The background flashing loop and the code that retires finished items both touch the shared item lists and the per-item flash counts with no coordination. This can cause intermittent collection-modified errors or corrupt counts. Each signal generation pass should never see items being removed partway through.

Right now the worker thread calls SignalGenerated in a loop with nothing held. Meanwhile the code that drains StateRemoveBuffer and IntensityRemoveBuffer removes each item from StateItems or IntensityItems, drops its entry from FlashCounts, and calls item.Finished(). FlashCounts is probably a dictionary, and it is probably read and written inside SignalGenerated. If so, a removal landing mid-iteration can throw or leave a stale count. Whether the drain itself already runs under a lock on StateItems still needs a look, because the generation lock only helps if the removal side takes the same monitor.

I'll wrap each SignalGenerated call in a lock on StateItems, so a whole pass is atomic with respect to the lists. I'll also guard each FlashCounts.Remove with a lock on FlashCounts itself, so any other place that locks the dictionary stays consistent. Locking inside SignalGenerated instead would mean editing its internals. Locking at the call site keeps the change small, but it holds the lock for the full pass, so Finished callbacks must not call back into code that waits on this thread. A stress test should add and remove items rapidly while the loop runs and check that no exception appears and that FlashCounts ends up empty.